Every data helper (courses, groups, pending tests, tests, user info) repeats the same open-context, find, change or remove, save boilerplate for each create, update and delete. Fixing or adjusting that pattern means touching every copy. The pattern should live in one place, with the behaviour unchanged.

Today CreateCourse, UpdateCourse and DeleteCourse each open their own TestUpContext in a using block. CreateCourse sets OwnerId and adds the course. UpdateCourse looks the course up by CourseId, returns quietly if nothing matches, copies CourseName and saves. DeleteCourse looks the course up and removes it if found. The group, pending test, test and user info helpers carry the same code almost line for line. The only real differences are which DbSet is used and which fields get copied.

I'll put three generic static helpers on TestUpContext and build them on db.Set<T>(), so no per-type DbSet property is needed. Add<T> adds and saves. Change<T> takes a key and an Action<T> holding the field copies. Remove<T> takes a key. Change and Remove keep the current rule that a key matching nothing does nothing. Each helper still uses its own short-lived context, so how saving works does not change.

I considered a generic repository class, but it adds more structure than this needs. Passing the field copies as a lambda keeps each helper's own logic, such as UserInfo's copy-the-password-only-when-given rule, right at the call site.

For Course, UpdateCourse must still copy only CourseName and leave OwnerId alone, and CreateCourse must set OwnerId before adding.

Tests should check that:
- update and delete with an unknown id throw nothing and change nothing;
- an update touches only the intended fields;
- a created course keeps its ownerId.